The installer still drops and recreates the correlative-number stored procedure under a client-specific "SOLDANEX" name. The product is being made generic, so installation should manage the procedure under a neutral "DMX" name. That keeps new deployments free of one customer's branding.

In the installation module, the setup routine first drops objects and then recreates them. In the drop step it calls Correlativos.BorrarSP_SOLDANEX_PROXCORREL alongside the Ventas trigger and procedure removals, before the progress bar moves to 40. In the create step it calls Correlativos.CrearSP_SOLDANEX_PROXCORREL before moving to 45. The procedure name carries a customer name that doesn't belong in a shared installer.

I'm renaming the Correlativos methods to BorrarSP_DMX_PROXCORREL and CrearSP_DMX_PROXCORREL and updating both call sites here. The rename probably also has to change the SQL object name those methods build, plus every caller that executes the procedure, so all of that still needs checking. One edge case is a database already holding the old SOLDANEX procedure: once the drop call only targets the DMX name, the old object is probably left behind unless something else removes it. A test should confirm that reinstalling creates the DMX procedure and that drop and create stay paired.